The trace level handler for the trace options dropdown spells out a separate branch for each of the five choices, which makes it long and repetitive for what is a fixed mapping. I want it shorter and easier to read. It must behave exactly as it does now: each choice sets its matching level, and any unrecognised text falls back to off and is saved as "Trace Off".

Right now cbTraceOptions_EditValueChanged switches on the dropdown text. "Trace Off", "Trace Errors", "Trace Warnings", "Trace Info" and "Trace Verbose" each set TraceLevelSwitch.Level to Off, Error, Warning, Info or Verbose. The default branch sets Off and rewrites s to "Trace Off". After that the handler saves s with SetReg, calls StartTrace and writes the level to the trace; that tail stays as it is. The five labels are already in TraceLevel's own order, and TraceLevel numbers Off through Verbose as 0 to 4. So the label's position in an ordered array is the enum value, and I can cast it. I prefer that to a dictionary or lookup table: it is less code and just as clear. The cost is that it depends on the array order, so I'll add a comment saying so.

For edge cases, Array.IndexOf returns -1 for any text that is not one of the labels. A null EditValue also gives -1, because the array holds no null. In both cases I reset to 0 and set s to "Trace Off", which matches the old default branch. A test should check that each label gives the expected TraceLevel and the same saved string. It should also check that unknown text and null give TraceLevel.Off and save "Trace Off".